The password-change form hashes the new password twice: once for the database UPDATE and again to refresh the logged-in user's cached hash in frmMenu. The value should be computed once and reused, so the stored and cached hashes come from a single source.

Right now, after the confirmation check passes, the save handler calls GetMd5Hash(txtNovaSenha.Text) inside the parameter for the UPDATE on users, then calls it again to set frmMenu.usuarioLogadoSenhaMd5. Both calls read the textbox independently, and nothing ties them to the same value. The result is duplicated work, and a later edit could change one call without the other, leaving the cached hash out of step with the database.

I'll compute the hash once into a local, before the connection is opened, and use it both for the @senha parameter and for the cached field. That is simpler than adding a helper or re-reading the value back from the database. Behaviour should otherwise stay the same: the validations, the UPDATE by usuarioLogadoID, and the message are all unchanged. A test should pin down that after a change the value in users.senha equals usuarioLogadoSenhaMd5.